Translated names and descriptions loaded from the database end up in properties whose names say something else. A member's display name lands in `NamespaceName` and its description in `Alias`. A descriptor's name, description and comment land in `Path`, `Url` and `Version`. The names should say what the values are, so the code can be read and used correctly.

In `ModelElement`, the fields `_namespaceName` and `_alias` are exposed as `NamespaceName` and `Alias`. `TranslationLoader` fills them from a translation entry's `Name` and `Desc` for function parameters and members, and clears both to null when there is no match. `Descriptor` has the same problem: `Path`, `Url` and `Version` receive the translation's `Name`, `Desc` and `Comment`. Anyone reading `member.Alias` would expect an alias, not a description. I am renaming rather than adding new properties next to the old ones. Keeping both would leave two names for one value, and the misleading names would invite misuse.

On `ModelElement` the new names are `DisplayName` and `Description`. On `Descriptor` they are `DisplayName`, `Description` and `Comment`, and the constructor's doc comment changes to match. I need to update every reader and writer, including the loader and `CatalogTests`. Since these members are internal, the compiler will probably catch anything left over. The existing test should check that a translated name of "Kunde" comes out through `DisplayName`.